The RSA chunked encrypt and decrypt routines use confusing local names. The decrypt loop writes plaintext into a stream called msEncode, and both loops call each chunk's result buf0. This makes the code hard to read and review. Rename these locals so each name says what the variable holds, with no change in behaviour.

Both methods read the input in fixed-size chunks from a MemoryStream. Each chunk is copied into tempBuf and run through rsa.Encrypt or rsa.Decrypt with false for the padding flag. The result is appended to an output stream, which is returned with ToArray. The decrypt method was probably copied from the encrypt one, so its output stream still carries the name msEncode, and the per-chunk result in both is the opaque buf0. Also, the decrypt method's input stream is built from something named plainBytes, which is odd for ciphertext. I'm leaving that parameter alone for now because renaming it could touch callers, but it deserves a look.

I'll use encodedBuf in the encrypt loop, and msDecode and decodedBuf in the decrypt loop, including the return statement. The names stay local, so nothing outside these methods changes. There's no behavioural edge case to handle. A round-trip test, encrypting then decrypting data longer than one chunk and comparing it with the input, should still pass unchanged and confirms the rename broke nothing.